The hub manager code is being reorganised, and the helpers it relies on for log conversion, timestamp state, error dialogs and linked-credential resolution are being renamed or moved. This file still calls them under their old names and places, so it no longer lines up with the rest of the managers. Vault-level logs are also built without knowing which vault they came from, while entry-level logs are meant to carry that context. The file needs to build against the reorganised helpers, and vault logs need to be tied to their repository, without changing any other behaviour.

Right now GetVaultLogs fetches the user histories once and builds each ConnectionLogEntity straight from its constructor, passing only the log and those histories. The repository ID is in scope but is dropped. The sibling manager that lists entry logs is moving to a shared ToConnectionLog conversion that takes the repository ID, and the connection ID too. I want vault logs to go through the same conversion and pass repositoryID, so both kinds of log are built one way and vault logs keep their vault context. The user histories are still fetched once and shared across every log, and that must stay true.

The other call sites are renames that follow the helpers elsewhere. HasChanges and HasVaultChanged each re-query only when the cached AsyncTransactionStates is older than Constants.TimestampsThrottlingInMs. I point that re-query at FetchTransactionAndUpdateTransactionCache. Its name suggests it also refreshes the cached state, but I still need to confirm that it updates UpdatedOn. If it did not, the throttle window would never reset. The strict greater-than comparison and the fallback to the cached state do not change. The tick-0 rule for a vault that is missing from the state does not change either.

When info.ResultID is null, the code still shows the NoConnectionIDSpecified message and returns before anything is sent. Only the dialog entry point moves from Tools to DialogManager. In the password and sensitive decryption paths, linked values are still resolved before the early return on IsAnyPasswordEncrypted and IsAnySensitiveEncrypted. The resolvers are now called SetForeignPasswordPropertyValue and SetForeignSensitivePropertyValue. I am keeping that ordering on purpose, so that a connection with no encrypted fields of its own still gets its linked values filled in.

Because this is a rename across several partial manager files, I have to check that every old name is gone project-wide. That means GetUserSpecificTimestampTransactionStates, ResolveLinkedPasswords, ResolveLinkedSensitives, Tools.ShowErrorMessage and the log constructor overload. I also need to confirm that the new helpers keep the same semantics. The main thing to check is how ToConnectionLog fills in the user and the date compared with the old constructor.

Tests should pin down four things. First, vault logs come back with the repository ID and the same resolved user names as before. Second, a change check inside the throttling window reuses the cache, and one outside it fetches again. Third, a null ResultID shows the error and makes no server call. Fourth, linked passwords and sensitives are resolved even when the connection has nothing encrypted.